The type for a catalog/database file in GalriVia.FTFileIO is called `_c1f0_`, a name that says nothing about what it holds. Code that loads article lists, fills the database combo box in the DKI insert form, or looks up part numbers has to use it. This makes that code hard to read and maintain. The type should have a descriptive name. Nothing about behaviour should change.

Right now the DKI insert form keeps an array of `GalriVia.FTFileIO._c1f0_` in `dbLists` and takes the same type in its constructor. It also loops over these entries to fill `comboBoxDatabase`, then selects `dbIndex`. From how callers use it, each entry is a catalog file that exposes a `list` of `CatalogArticle`, so `CatalogFile` fits. It also sits well beside the existing `CatalogArticle`. I am making this a pure rename, not a wrapper or an alias. An alias would leave two names for one concept, and the opaque one would live on. Because the combo box holds the objects themselves, whatever text it shows for each entry should not change. That is worth a quick check after the rename.

Every reference has to move together, or the build breaks. That includes the `_f1336_` callers in the series lookup, the key-ring style lookup, and the parts-list import loop, along with anything else that names the old type. I am also giving the same treatment to nearby opaque members in the same pass: Lock/Unlock on the circuit, the layer type, snapshot and layer properties, and the file-writer attribute helpers. I will do this carefully so each new name matches what the code does. No tests should need to change. A build, plus a run of the DKI insert dialog showing the same database entries and selection, covers it.